Reading the two trend points around the current position fails. When the viewer fetches the neighbouring X and Y samples from the trend array to work with the segment between them, converting those samples to numbers breaks, so the calculation never gets real values. The viewer needs to read both points correctly so the result for that segment is right.

Right now this block declares dataArray, getValues2 and getValuesQualCod as null ArrayLists and passes them by ref to pTrendArray.GetXData and GetYData, for iPos-1 and then for iPos. It then casts element 0 straight to double. The samples are most likely stored as CVariantValue<double> wrappers rather than boxed doubles, so that cast fails. Starting from null also leaves it to the getters to create the lists. I will create the three lists up front and read each element by casting it to CVariantValue<double> and calling GetConvertValue into x1, y1, x2 and y2. The null checks stay as they are, although the lists are no longer null going in.

Because the same lists are reused for the second fetch, I am assuming the getters append to them rather than replace their contents. If so, the point at iPos lands at index 1, so x2 and y2 are read from index 1 instead of index 0. I still need to confirm this append behaviour in GetXData and GetYData. If they clear the list first, index 1 would be out of range. A test should use two known points and check all four values, including the case where x1 equals x2.